The window that lists orders by type and the cash-in-hand window are being renamed across the project. Every page with navigation tiles still builds them under their old class names, so those pages will stop compiling, or will open the wrong windows, once the rename lands. Each tile needs to keep opening the same screen as before: the order list still filtered by its own type code, and the cash screen reached through the same button. Nothing in the behaviour the user sees should change.

Every navigation handler on this page follows the same pattern. It constructs a window, shows it and closes the current one. The order-related tiles all build `OrderHistory` and pass a string code that selects which list appears: "29", "5", "18", "10", "31", "8" and "270". The cash tile builds `CashInHand` inside a try block. Those two classes are now `StockTransferInwards` and `CashLedger`, so the handlers have to construct those instead.

I'm changing only the type named at each construction site. The codes stay exactly as they are, because they drive the filtering and a single wrong code would quietly open the wrong list. The Show-then-Close order stays the same, and so does the try/catch around the cash window. I considered keeping the old names as thin subclasses or aliases so that callers could stay untouched. That would leave two names for one window and postpone the cleanup, so a direct rename is the better choice. The handler method names and their event wiring in the markup don't change, so no markup edits should be needed.

The same handlers are copied into many other pages, including OpenOrder, OpenProformaHistory, OpenOrderHistory and the cash handler, and each copy needs the same edit. I also need to search for any reference to the old names that remains anywhere else in the project. A clean build is the first check. Beyond that, a test should confirm that each tile opens the renamed window with the same code it passed before, and that the cash tile opens the ledger window.